Box-module and doorway sessions misbehave in several ways. On a machine with a decimal-comma locale such as German, the head-position CSV and the player CSVs get commas inside numbers, which scrambles the columns. Head samples recorded before Stop is pressed keep a blank End Time. A second run with a fresh counter overwrites the earlier run's suffixed results file. WallWidthChange grows the mid walls by a gap instead of setting them to the width asked for. Results should be readable regardless of locale, complete, never silently lost, and the walls should match the requested width.

Right now GetHeadPosition adds one Experiment per frame while recording. Each sample gets the current startTime and endTime, and endTime keeps its old value until Stop is pressed. So every row taken during a run carries the previous end time, or an empty one, and only the last rows show the real stop time. The existing head-recording test pins this down: rows 1, 3 and 20 expect an empty End Time, and only the final row has "00 : 02". The positions are turned into strings with plain ToString(), so under a culture like de-DE a value such as 0.1 is written with a comma. Inside a comma-separated file that splits one value across two columns. CSVWriter has the same problem with StartTime and EndTime in WriteCSV, in the text summary and in the appended session rows, and its reader notes that parsing follows the current culture.

The culture fix belongs where the values are formatted. I'll pass CultureInfo.InvariantCulture wherever a float becomes CSV or summary text, and wherever it is parsed back. Forcing the process culture at start-up would hide the problem on our machines but not for users, so the test harness needs the opposite. Workspace will take an optional culture name, set CurrentCulture for the length of the test and restore the old culture on Dispose. The session and tools tests that write or read numbers will then run under de-DE. Their expected strings stay in invariant form, and a test that builds strings from floats itself has to format them invariantly too.

For the end time, I'll have the Stop handler go back over list1 and set endTime on every sample already taken. A sample then says which run it belongs to, and the test rows will expect "00 : 02" throughout. I'm leaving the per-frame capture as it is. Only the handler that already computes endTime learns to apply it.

BoxModuleCSVWriter adds one to k when the base file exists and then overwrites whatever file has that suffix. A new run resets k to 0, so it clobbers BalancePlateResults1. I'll keep adding to k while the suffixed file exists. A second run in the test should then leave the "Experiment 2" file intact and write its rows to BalancePlateResults2. Because the run starts and stops within a fraction of a second, that row's times read "00 : 00,00 : 00". The edge case is a gap in the numbering, such as a missing 1 with a 2 present. The loop would take 1, and that is fine.

Two smaller points go with this. TransformData is built with new from a transform, so it should be a plain data object and not a Component. Whether it derives from one today still needs a look, and a test should assert it is not assignable to Component. The WallWidthChange behavior also needs correcting: both mid walls should end at the requested width whether it is wider or narrower than now. A request of 1.5 gives an x scale of 1.5 on MidWall1 and MidWall2, and 0.1 still cuts to 0.1. Reading the text file back should give a patientName of just "Ann" without the "Participant Name: " prefix, and the reader needs checking for that too.

The tests should pin all of this down. The head-recording rows should be invariant under de-DE and carry the stop time. The second run should go to the next free suffix without changing the earlier file. The snapshot should not be a Component. The door and beam sessions should keep writing the same lines under de-DE, and the wall scales should match the requested width.